The procedure edit controller base class and several neighbouring controller and helper files have piled up clutter. They carry using directives for namespaces they no longer draw on, such as contract helpers, procedure profile metamodel entities, form wizards, tab widgets and archive configuration. The procedure edit controller also still declares protected fields for parts of the authorization-code area, such as the access request table, its row, two cells and an auto-refresh, that nothing seems to use any more. This noise hides real dependencies and slows review. The files should declare only what they use, and behaviour must not change.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase over ProcedureEditModel. It declares a set of protected view-element fields. Among them are _tblAccessRequestTable, _trAuthorizationCodeRow, _trAuthorizationCodeRowTdCell2, _trAuthorizationCodeRowTdCell3 and _arfAuthCodeAutoRefresh, which describe a table, a row, two cells and an auto-refresh around the authorization code. These sit next to _txaAuthorizationCodeValue, _spnSpace and _btnRemoveCodeButton, which are still in use. The file also imports Fenlalio.CommonLibrary.ContractsHelpers, two AlneDex.ProcurementProcedureProfile namespaces (Metamodel.Entities and Service.Contracts.Models) and AlneDex.Mvc.Marketplace.Tendering.Helper. Nothing in the class seems to need them any more.

I plan to drop those five fields and the four usings, and to keep the text area, span and remove button. The same cleanup goes through other files: stale usings come out for archive configuration, codebook controllers, IndicativeBOM models, form wizard roadmaps, MvcWidgets tabs, specification, activity monitor and others. I am deleting rather than commenting out or marking obsolete, because dead declarations only confuse readers. Because the fields are protected and the class is partial, a derived controller or the other half of the partial class could still reference them. The same goes for a view or a generator template. I need to search the whole solution for each field name before removing it. If any reference turns up, that field stays.

For usings, the compiler is the judge. Removing one that is still needed breaks the build, and an extension-method namespace such as the Azure storage extensions can hide that need until a method call fails to resolve. So a clean build of every affected project is the first check. After that, a test should open the procedure edit page and confirm that the authorization code text area and the remove-code button still render and work, and that no view or binding throws a null-reference error on a missing element.